Several battle bugs need fixes, and each one needs a regression test. A grenade-launcher shell fired at a zombie can burst somewhere else if another button is tapped during its flight. A thrown bomb hit by a shotgun blast spawns one explosion per pellet. A boss killed at the front line after attacking can still attack or back off. Pressing S while the game is paused resumes play but leaves the pause menu open. The tests should show each fixed behaviour so these bugs cannot quietly return.

Today `launch_enemy` reads `hit.collider.gameObject` again after its 0.3 s wait. `hit` is a shared field, so any touch in between moves the blast, and the target may already be gone. With the fix, the target and its position are captured before the wait. In the existing grenade test I let the first shell finish, spawn a new zombie at z 12 and aim at it. Then I tap `button_launchGrenade` and straight away `button_reload`, wait 0.3 and assert the zombie's `deadCheck`. If the blast followed the reload tap, the zombie would live.

For the bomb, `throwControl.anim_broken` instantiates `bombOBJ` on every call, and `Destroy` only takes effect at the end of the frame. Shotgun pellets landing in the same frame therefore each spawn an explosion. The fix guards the spawn with `brokenOn`. To test it I reuse the axe prefab found through the spawner. I turn the axe lookup into a small local function so it can be called again after a fresh `ToBattle(1, () => Gun(6, 0))`. I place a copy at z 4 and set `bombOn` and `bombOBJ` to `Shoot.bombEx`. Then I hold fire, stepping frames until the bomb is gone or a cap runs out, and release. I assert its health fell to zero and that exactly one `bombEx(Clone)` exists. Counting clones is the direct way to catch the duplicate spawn.

The boss case comes from `enemyControl`, where the z-limit check sits outside any dead check. A boss killed at the front keeps hitting its attack or retreat branch. The fix adds `!deadCheck` to that condition. The test enters battle 3 with map clear saved at 4 so the boss appears, and dismisses the boss tutorial. It then steps until `attackCheck && !attackOn`, meaning the boss has reached the front and finished an attack. There it kills the boss with a huge `healthMinus`, waits 0.5 s, and expects `deadCheck` true with `backOn` and `attackOn` both false. The step cap keeps a broken spawn from hanging the run.

The pause bug is in the key handling. While paused, the S and T shortcuts for the boss tutorial set `Time.timeScale = 1` without closing the pause menu. Both now also require `!pauseCheck`. Right after "key p" in the existing test I add "key s" and assert that `timeScale` is still 0, `popUp_pause` is still active and `AudioListener.volume` is still 0. Then I let the test's existing "key r" resume as before. I have not added a T case; it shares the same condition, and S is enough to pin the guard.

Each addition comes after existing assertions in its test, so earlier checks still run first, though in the grenade test the `Engine.Errors` check comes after the addition and in the pause test the addition sits before the existing "key r" steps. Other fixes in this round, such as the backward jump, the days 50–59 money multiplier and the failed-round score, belong in the other battle test class, not here.